Converting a negative DINT to LINT on the Cortex-M3 back end produces a positive value, because the high word ends up zero instead of all ones. Signed widening must give a high word of 0xFFFFFFFF for negative inputs and 0 otherwise. Separately, a switch on a 64-bit selector should not pick a case from the low word alone when the high word is nonzero.

The signed DWord-to-LWord path counts leading zeros of RL into RH, compares RH with 0, and under IT EQ runs orn RH, RH, #0 to set all ones. Then it loads constant 0 into RH without any condition, so the sign extension is always wiped and the high word is 0. Moving that final clear is not enough on its own. For a positive low word, RH would keep the leading-zero count, which is not 0. I find it simpler to drop the CLZ trick: load 0 into RH first, compare RL with #0 (using the 16-bit encoder when it can, otherwise the 32-bit cmp with SetRegN on RL), and run the orn under IT LT. Zero and positive inputs keep 0, and negatives, including 0x80000000, get 0xFFFFFFFF. A test should widen -10, expect the orn, and check that no mov of #0 to the same register comes right after it.

In the jump-table code for LType selectors, only the low register (RegSwitch) is copied into the index register, so the high word is never looked at. I plan to load 0 into regtmp and jump to lEND_JT when PartnerReg differs from it, before using the low word. I still need to confirm that regtmp is free at that point and that lEND_JT is the right place for values that match no case.